The colour picker's texture-generation code, and similar UI code elsewhere in the project, is full of redundant casts. Most are explicit float casts on both operands of a division, plus object casts around null comparisons. The casts add nothing, make the per-pixel formulas hard to read and compare across modes, and trigger redundant-cast warnings in the IDE. I want these expressions written in plain, idiomatic C# with the noise gone. The colours in every HSV, RGB and Lab picker mode must stay exactly the same, and initialisation must keep its existing "already set up" early exit.

Today `Initialize` guards itself with `(Object) pickRect != (Object) null` and returns early if the `RectTransform` is already cached. The texture-filling loops then compute each channel as things like `(float) index2 / (float) pickTexture.width`, sometimes followed by `* 360f`, `* 100f` or `* 255f - 128f`. The same pattern repeats across the three HSV modes, three RGB modes and three Lab modes. The doubled casts make every line wider than needed, and they hide the one thing that actually differs between modes: which axis feeds which channel.

For the divisions, only one float operand is needed. When `index2` is an `int` and the divisor is `(float) pickTexture.width`, C# promotes `index2` to float before dividing, so `index2 / (float) pickTexture.width` gives the same value as the fully cast form. I keep the cast on the divisor rather than the dividend so each expression reads as "index over size". For the lines with a trailing multiply, `index2 / (float) pickTexture.width * 360f` still evaluates left to right: the float division happens first, then the scale. The results are therefore unchanged.

The trap is integer division. If I dropped both casts, `index2 / pickTexture.width` would be an int divided by an int. Because the index is always below the width, that would be zero for every pixel and flatten the whole texture. Every rewritten division must keep its float divisor, and I need to check each of the nine branches for that rather than assume it. The hue case for HSV and the lightness case for Lab matter most, since their scale factors would hide a zero less obviously than a plain 0–1 channel.

For the null check, `pickRect` is a `RectTransform`, which derives from `UnityEngine.Object`. A plain `pickRect != null` should therefore already use Unity's overloaded equality, which treats destroyed objects as null. That is only the same as today if `Object` in this file resolves to `UnityEngine.Object`. It probably does, given the `using` directives a Unity script normally has and the explicit `UnityEngine.Object` casts in the related MUIP code. Still, I should confirm it. If it were `System.Object`, today's check would be plain reference equality, and dropping the cast would change how a destroyed component is treated.

The same clean-up belongs in the sibling code that builds the bar texture, which uses `(float)i/(float)tex.height` across the same nine modes. It also belongs in the calendar layout hooks and the MUIP animated-icon updater, which wrap `UnityEngine.Object` casts around null checks and `Graphic` casts around `Image.color`. The `Graphic` casts are redundant because `Image` inherits `color` from `Graphic`. Keeping the style consistent across these files is the point of the task, so they should be changed together rather than leaving half the project in the old form.

A useful test would generate the pick texture for each picker mode at a fixed size and bar value, then compare every pixel against a reference built with the old formulas. Equality should be exact, not approximate, since the arithmetic is meant to be identical. It should especially assert that a pixel at a non-zero column and row is not black or hue-zero, which would catch an accidental integer division. A second test should call `Initialize` twice and check that the second call returns early without rebuilding the texture. It should also check that a destroyed `RectTransform` is still treated as null.